The query that builds the ExtendedSubscriptions list uses a one-letter range variable, `l`, which is easy to misread as the digit 1 and says nothing about what it holds. It should have a descriptive name so the projection reads clearly, and the behaviour must stay exactly the same.

The query walks subscriptionData, whose elements carry a `row` and a `scheduleid`. For each element it calls subscriptionFactory.GetSubscription with the converted SubscriptionID and asks the scheduler for that schedule's StartTime ticks. The range variable is called `l`, which looks like `1` in many fonts and hides that each item is a row paired with its schedule id. I'm renaming it to `entry`. That name describes the pair without suggesting it is only the DataRow, which `row` would wrongly do. It also avoids reusing `scheduleId`, which already names the value fed into the projection above.

This is a pure rename. Both uses in the select body change together, and the per-row lookup costs and deferred serialization stay as they are, so the existing comments still hold. Alongside this, the filedName typo and the throwaway `s` local in GetTimeSpan are being tidied. No new test is needed. The existing output for a known subscription set should match exactly, and a compile confirms that no reference to `l` is left behind.